The protocol enum member for EtherNet/IP is spelled `EtherNetIP`, while related members such as `FieldBus.EtherNetIp` use `EtherNetIp`. It should be renamed to `EtherNetIp` consistently across the solution. In the project tree's button handler, the EtherCAT builder action also refers to `ProtocolType.EtherCat`, but other code uses `ProtocolType.EtherCAT`. Every reference should use the same names so the solution builds and the network-view actions open the correct bus type.

Today this handler passes `ProtocolType.EtherNetIP` to `Uc_Notify_OpenNetworkView` for the EIP builder button and `ProtocolType.EtherCat` for the EtherCAT builder button. The network-adding routine uses the same `EtherNetIP` name twice: once to reject modules whose hardware configuration lacks EDS support, and once to compute `existEthernet` before `AddNetwork` runs. Other code, including the station's add/remove/exists switches, the EIP network's `Protocol` override, the device-range rules and the EIP tree manager, also refers to `ProtocolType.EtherNetIP`. Those switches already spell the EtherCAT member `EtherCAT`, so the `EtherCat` spelling here probably does not match the enum member. I plan to rename the member to `EtherNetIp` in the enum definition and update every reference by name. I prefer this to adding an alias member, because two names for one value would leave `Protocol ==` comparisons confusing to read.

This is a rename only. The logic stays the same: the EDS check, the `existEthernet` lookup, and each switch keep their current conditions. One thing I still need to check is whether `ProtocolType` is ever stored or parsed by its name, for example in saved projects, XML, or `Enum.Parse`. If it is, old files written with `EtherNetIP` would stop loading. A build of the whole solution should catch any missed reference. A test should confirm that both builder buttons open the network view with the right protocol, and that adding an EIP network still detects an existing EtherNet/IP network.